The brush widget's drawing code is cluttered with float casts on the outer ring thickness, a value that is already a float. Every pen that uses it, and the line that stores it, converts it again for no reason. The same kind of needless cast appears on the sector angle in the UI arc-drawing code. These casts make it harder to tell which conversions really matter. I want the redundant casts gone so that only the real conversions remain. Rendering must stay exactly as it is now: same ring widths, same dashed and rounded pens, same arc sweep.

Right now `_outerRingThickness` is set in the layout code from `ringThickness`, which is declared there as a float and clamped between 1f and 3.5f. The assignment still casts it to float. In the paint path and in the strength-drawing code, every `new Pen(Settings.Instance.Colors.CursorColor, ...)` that takes the thickness also casts it. That covers the outer ring pen, the falloff ring pen (at half thickness), the dashed `pen` and the round-capped `innerPen`. Each of these casts turns a float into a float, so they are just noise. They also sit next to casts that do real work, like `(float)falloffSize` and `(float)(pixelDiameter / 2)`, which makes it hard to see which ones actually narrow a double.

My fix is to remove only the casts on `_outerRingThickness` and on `ringThickness`. I'm leaving the double-to-float conversions alone, because those really change the type and removing them would either break the build or silently change overload resolution. I'm not going to change the field's type or add helpers either. The aim is to remove clutter, not to redesign anything. In the arc code elsewhere in the UI, `worldAngle` is passed to `AddArc` with a cast too. It is probably already a float, so the same cleanup applies there, but I still need to check its declaration before I drop the cast.

The one case to watch is the falloff pen's width, `_outerRingThickness / 2`. Before, the cast came before the division, so the division was always done in float. Without the cast, the division is only done in float if the field itself is a float. If the field were an integer type, I would get integer division and the ring would draw thinner. So I need to confirm that the field is declared as a float. The assignment from the float `ringThickness` without a cast strongly suggests it is, because a narrower type would not compile.

To check this, the project should build with no new warnings, and the widget should look exactly the same. A simple check is to compare the pen widths before and after for a few unit scales, including both clamp limits. The falloff ring should stay at exactly half the outer ring width, and the sector highlight arc should sweep the same angle.